The project fails to compile. Code refers to message-box button options and log levels by names that no longer match their definitions, such as MsgboxButtons.YesNo, OkCancel and Ok, and TipodeLog.Info. Several files also import namespaces that cannot be resolved. Every confirmation and error dialog, and every log call, needs to build and behave exactly as before.

In the modal screen controller, the switch over the button mode still uses MsgboxButtons.OkCancel and MsgboxButtons.YesNo. The enum's members now appear to be spelled OK_Cancel, Yes_No and OK. That is why every caller of HelperCache.MsgBox_Iniciar that passes YesNo or Ok breaks, and likewise calls that use TipodeLog.Info instead of info. I'm renaming the references to match the enum rather than adding aliases to the enum. Aliases would leave two spellings of the same value, and switch cases on duplicate values would clash. Each case body stays the same: it shows BotonOKYes and Cancel_No and translates the labels.

This file also imports MilkShake, which is probably unused here, so I'm dropping it along with other stale usings in sibling files. Before removing each using, I need to check that no remaining code depends on it. Callers in the options, folder, material, recents, loading and mesh editor classes need the same renames. A check should confirm that the project compiles. It should also confirm that the Yes/No and OK/Cancel dialogs still show both buttons with the right translated text and still call their callback names.